The clamd wrapper in the engines scanner has confusing method names. Reset1 and isClamdOnline1 look like leftover copies of Reset and isClamdOnline, yet they do different things. One stops the daemon and the other only pings it. Reset1 even reports its failures under the label "Reset". These members should be given names that say what they do, so callers and error reports are not misleading.

Right now the class has Reset1 next to Reset. Reset1's catch block builds an InfoRet with ClassName, "Reset", the exception message and false. That means a failure in this other operation shows up in logs as if Reset had failed. I'm renaming it to Shutdown, which matches what it is for, and changing the label in that InfoRet to "Shutdown" so the report names the right call. isClamdOnline1 only wraps clamd.Ping() in a try/catch, so I'm calling it isClamdAnswering. That sets it apart from isClamdOnline(int limitError), which reads clamd.Stats() and parses connection lines. While I'm here I'm returning the Ping result directly and renaming the single-letter S to stats in isClamdOnline. Neither change alters behaviour.

I'm renaming instead of deleting or merging these methods because they are real, separate operations. The numeric suffix is the only problem. These are public members, so every caller elsewhere in the project has to move to Shutdown and isClamdAnswering in the same change, or the build breaks. I'll search for Reset1 and isClamdOnline1 to find them. A test should check two things. Shutdown's failure result carries "Shutdown", not "Reset". isClamdAnswering returns false when Ping throws.